The Android help-article view is not covered by tests for the case where the app has a stored user restore ID. When that ID is set, opening help articles should first identify the user by that ID and then show the FAQ screen for the current activity. This flow needs test coverage so that linking the session back to the right user cannot quietly break.

The Android test class already drives platform services against a fake Android Activity and checks native calls through CallsOf. The FAQ support service, AndroidFreshchatFAQSupportService, takes a context factory and accepts a restore ID through SetRestoreId. Nothing here checks what DisplayAsync does with that ID. A regression that forgets to identify the user, or passes the wrong value, would show help articles under an anonymous session and go unnoticed.

I'll add one test that builds the service around a new Activity and sets a distinct restore ID. It then awaits DisplayAsync and asserts three things: IsDisplayed is true, some identifyUser call carries that ID as its second argument, and showFAQs receives the same context instance. I match with Assert.Contains rather than an exact call count, because call records probably persist across tests. The argument index for identifyUser is my reading of the binding signature and is worth confirming. I'm not pinning the order between the two calls.